Many server entities (Store, DepartmentEntity, City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and others) each repeat the same localizable name field, the Name and NameLocal properties and the ToString override. Keeping these copies in sync is error-prone. The name handling should live in one shared place.

Right now Store derives directly from CachedEntity. It keeps its own LocalizableValue name field and builds it in the constructor. It exposes Name and a NameLocal that returns null when name is null and otherwise returns name.Local, and its ToString returns NameLocal. The same block appears word for word in DepartmentEntity, City, PaymentType and several other classes. I'll move it into an abstract NamedEntity base that derives from CachedEntity. It gets a protected parameterless constructor for the data layer and a protected (Guid id, string name) constructor that calls base(id) and wraps the name.

Store then inherits from NamedEntity, keeps INamed, and passes name up through base(id, name). Its constructor then sets only code and departmentEntity. Store's protected constructor still works, because NamedEntity has a parameterless one. Store already exposes Name and NameLocal, so it probably still satisfies INamed, but that needs a look. A base class is better than an interface with default code here, because the state and ToString have to be shared. A test should check that NameLocal, Name and ToString behave as before, including when name is null, and that persistence via DataClass still maps Name.